When a win earns enough badges to open a new level pack, the game says nothing, so players don't learn that new levels are available. Both the ordinary win dialog and the daily-puzzle win dialog should show a message over themselves naming the pack that was just opened.

Today, when a level is won, the board calls Settings.MarkUserWonLevelWithTheme with an empty threshold callback, so a pack unlock is silently dropped. It then pops in either the daily win dialog or the game win dialog. This dialog, probably the daily one, registers its reward and purchase dialogs as children and builds currency controls on top. Neither win dialog owns anything that can show a plain message. I'll give each win dialog its own message dialog, registered as a child like the others, so it shares the parent's lifecycle and appears over the win dialog, not behind it. I'll make the field internal so the board can set its Message and call ChildPopIn after choosing which win dialog it opened, and so tests can reach it. Hosting the message on the board instead would leave it under the active win dialog.

The board keeps the formatted text from the callback and shows it only when it is non-null, so ordinary wins stay unchanged. The daily path needs the same field, which is why this dialog and the game win dialog both change. A test should win a level that crosses the Animals threshold and check two things: the game win dialog's active child is the message dialog with the expected text, and the pack is recorded as unlocked.